If the player closes the map while its explore/unlock animation is still running, the game throws errors. This happens when they close it right after pressing Explore, or just as a cloud lock finishes spinning. Closing the map at any moment should return cleanly to the start screen. The unlock progress should still be recorded, and no exceptions should occur.

The close path switches cameras back to mainCamera and empties mapList, destroying the maps so that show() rebuilds them later. Nothing stops the work already in flight. Timed calls scheduled with Invoke, such as startShowUnlockDialog, can still fire against torn-down state. The CloudCtrl lock callback can also still reach LockIconHideComplete. That method indexes mapList[openCount - 1] with no guard. If a spin ends in the same frame the map closes, mapList is empty and the index throws.

I'll call CancelInvoke() in the close path so pending invokes on this component die with the map. The lock callback isn't something I control from here, so LockIconHideComplete needs an early return when mapList.Count is 0. The other option is to track and cancel every CloudCtrl callback. That is more invasive, and the empty-list check already signals "map closed". A test should open the map, press Explore, and close at two moments: before the locks spin and as a spin ends. It should then confirm the game is back on StartScreen, unLockMaxGroundId still advances, and no exceptions are recorded.